In WorldMap's travel-to-level routine, the local variable holding the StartLocation is named destinationMap. That reads as a map rather than a start location and is easily confused with the m_destinationTravelToLevel field. Rename it to match its type, with no change in behaviour.

The travel method builds a StartLocation from m_destinationTravelToLevel.MapId and sets ArriveAtLastPlayerCoord to true. It then clears m_destinationTravelToLevel, has player one join the next recruit, and passes the object to Game.Instance.GotoMap with a 0.25f delay. The local is called destinationMap, but it is not a map. It is a StartLocation describing where and how to arrive. Right next to a field that is also prefixed "destination", the name suggests it is part of the travel target rather than the arrival descriptor.

I'll rename it to startLocation so it matches the type. This is a purely local rename: three references inside one method, so no other file needs touching. Nothing reads the variable after GotoMap, and the order of setting the flag, nulling the field and calling GotoMap stays the same. No test needs to change. Existing behaviour around travelling to a level should pass exactly as before.